When an Option is set to select on press rather than click, it selects twice per touch: once when the finger goes down and again when it lifts. A touch should select the option only once, on the press, and releasing the finger should do nothing.

Option overrides OnPress, calls the base handler, and then, whenever UseClick is false, asks its Player to SetCurrent(SelectActions) and, if that returns true, goes on to select. OnPress is called with true on the way down and false on the way up, and the check ignores the pressed argument. So the release runs the selection path a second time. That can replay the select actions, or mark the option selected after something else has already reset it.

The smallest fix is to run the press-select branch only when pressed is true. I want to keep base.OnPress running for both edges, because the base input class probably needs the release to track its own state. I could debounce with a flag instead, but that adds state for no benefit, since the pressed argument already tells the two edges apart. The test sets up FingerGestures, makes a choice with UseClick off and gives it an ActionPlayer. It sends OnPress true and asserts Selected. Then it calls Reset, sends OnPress false and asserts that Selected stays false.